The backup step uses a helper whose Dutch name says "move" (verplaatsen) when it actually copies. The source file stays where it is, and the doc comment has to warn "despite the name". The local collection of period files is named for moving as well. Anyone reading the backup code can easily think client data leaves its folder, so they misjudge what happens if a later step fails. I want the names to say plainly that these files are copied to the backup folder. Behaviour must not change.

Right now the backup region picks every period key from bronbestandPadLijst.LijstMetBeschikbarePeriodes whose value falls between vanafPeriode and totEnMetPeriode, inclusive. The comparison is a culture-sensitive string compare, which works because periods are "year_month" with zero-padded months. For each key it builds the backup path by swapping the klantdata folder for the backup folder and calls VerplaatsNaarBackup. It calls the same helper for the GekoppeldeContainers file. The helper's own summary admits it copies and leaves the source in place, and does nothing in SQL mode. So the name is wrong, not the behaviour.

I'm renaming the helper to KopieerNaarBackup and the local teVerplaatsen to teKopieren, and trimming the "despite the name" wording from the summary. I considered the alternative: make the helper actually move, to fit its name. That would be wrong, though. The GekoppeldeContainers file is rewritten later from the chosen relation, and the period files are presumably still needed in place, so moving them would change behaviour. The helper is private static, so callers outside this class shouldn't depend on it. I still want to search the project for any other reference to VerplaatsNaarBackup, including in comments, and update those too.

Nothing functional changes. The period filter, the path substitution and the SQL-mode early exit stay the same. A test, if there is one, should confirm that after the backup the source file still exists, the backup copy exists at the mirrored relative path, and the selection includes both boundary periods plus any period in between, across a year change. In SQL mode no file should be written.